Enumerating the clearance solids for a set of elements doesn't work yet. The enumerator exposes a current solid and refuses to restart, but nothing advances it through the segments, so callers get no solids. Enumeration should produce every segment's solids in segment order. Each segment should start on the plane where the previous one ended, and the first should start on a plane across its own start point, so adjacent solids meet cleanly. An element set with no segments should yield nothing. The clearance settings type is also being renamed, and this code has to use the new name.

The solid enumerator nested in this clearance class has state fields: the segments array, a segment index, the running plane, the tagged solids from the current segment, an index into them, and the current solid. It also has a Current accessor and a note that it cannot restart. What it lacks is a MoveNext that walks the segments. Each ClearanceSegment already knows how to produce its solids through GetSolids(clearance, ref plane) and to update the plane for the next one, so the missing piece is the driver that chains those calls.

I'll initialise lazily on the first MoveNext using a started flag. At that point I take Owner.Segments and reset the index. If there is at least one segment, I build the opening plane with Plane.CreateByNormalAndOrigin, using the first segment's start point as origin and its normalized start-to-end direction as normal. After that, a loop pulls the next segment's solids whenever the current batch is missing or used up, passing Owner.Clearance and the plane by ref so each segment hands its end plane forward. I yield Item1 of each tuple and drop the SegmentKind. Doing this lazily is better than collecting everything up front, because the plane threading is inherently sequential and a caller may stop early.

Edge cases: a null or empty segments array returns false on the first call. A segment that returns an empty array is skipped by the loop rather than ending enumeration. On exhaustion I set current to null so a stale solid isn't left behind. If a first segment's start and end coincide, the normal is a zero vector and plane creation will likely throw; I'm leaving that to the segments' construction and will check whether it can happen. Reset stays unsupported, consistent with the existing comment.

Alongside this, ElementClearance becomes ClearanceSettings. That touches the field, the property, both GetSolids overrides, the abstract signature, and the Clearance2/Clearance3 state fields. Related helpers elsewhere gain GetEnumerator implementations, and some start point and direction accessors become internal, which the segments probably need. Tests should pin down several things: solids come out in segment order, the second segment receives the plane the first produced, an empty segment list yields nothing, and a segment with no solids doesn't cut enumeration short.